The cloud library and the service write through `MefLoggerAttribute.Logger` directly. No weaver runs the aspect, so nothing composes that logger, and they have nothing to write to. The attribute should also be usable as plain `[MefLogger]`, which logs to MiroVel, and as `[MefLogger(Category.StandardVERBOSE)]`, which logs entry, exit, success and exceptions. Types should be able to carry `LogOptionsAtributeMethod` with `LogOptions` flags. Today the attribute offers none of this, so logging from these callers and annotations on their types fail.

`MefLoggerAttribute` exposes a static `Logger` that callers such as the cloud library use to write items. I expect it to be filled only by aspect initialization, but no weaver runs here, so that path never happens and the static stays null. The finalizer already casts `_miniLoggerComposition` to `IDisposable` and disposes it. As far as I can tell, though, nothing in the attribute ever assigns that field, so each instance has nothing of its own to release.

I'll compose the shared logger in a static constructor using a `LoggerCompositionContainer`. The CLR guarantees a static constructor runs once and thread-safely before `Logger` is first read, which is simpler than a lazy getter with its own locking. That container is never disposed. Its documentation says disposing releases the composition and that a logger already handed out keeps working, but there is no reason to tear down the shared one. One edge case is a composition failure: it would surface as a `TypeInitializationException` on first use, which I accept. For the per-aspect field, I'll override `RuntimeInitialize`, call the base, and give each aspect its own container, which the existing finalizer then releases.

Next come the constructors. A parameterless one chains to the existing `(LoggerTypeEnum, string)` one with `LoggerTypeEnum.MiroVel` and the type's name. A `Category` overload chains to that and sets `_loggerVerbosity` to LogEntry | LogExit | LogSuccess | LogExceptions, matching what `StandardVERBOSE` documents. `LogOptions` (LogAfter, LogOriginalName) becomes a `[Flags]` enum, and `LogOptionsAtributeMethod` is limited to classes and structs.

Tests should pin two things through the static `Logger`. First, an item written between `StartStreamWriterLogfile` and `EndStreamWriterLogFile` lands in that file after its heading line. Second, a trace-category message is returned by one `GetBatchOfWcfMessages` call and not by the next.